On a time charter sheet, two things go stale in each charter party section. When an account is picked, the section's account cell does not show that account's name. When hire, address commission or a period is edited in the section's grids, the sheet's summary and profit are not worked out again. Users then see an empty or old account and a wrong result until some other edit happens. The account should show at once, and any charter party edit should refresh the result as cargo and port edits do.

Right now SetAccount changes the AccountInfo id and clears the name only when accountId is null. A real pick never sets the name, and cp.Account, which I expect the section's account cell binds to, is never updated. The restore path that takes an explicit accountName sets AccountInfo but also leaves cp.Account alone. My plan is to look the name up from the store by id, through ServerStore.Records for AccountData under AccountListVM.Kind, and pass it to ChangeName. A null id, or an id with no record, gives a null name. Then I copy AccountInfo.Name into cp.Account, and in the restore path I set cp.Account from accountName. The alternative is to have the caller pass the name, but that would require every picker to know it. Reading from the store keeps SetAccount's signature as it is. One side effect to note is that AccountDuplicated compares AccountInfo.Name, so it now sees real names after a pick.

For the recalculation I want a small public ModifyCpInfo that just calls OnSheetChanged. The CP section's TableView can call it from CellValueChanged, the same way the cargo and port grids call ModifyCargoInfo. The section's base grid also needs a row source, so TimeCharterCp gets BaseItems returning the charter party as its single row. A test should build a time charter sheet, set head CP duration 45 via MakeSumItem, set daily hire 9,500 on the head CP and 11,000 on the sub CP, calling ModifyCpInfo after each, and assert a profit of 67,500.